The Python wrapper for the TeX memory output directory does not match the Aspose.Pdf library. The library's `TeXMemoryOutputDirectory.GetFile` and `GetOutputFile` take their second string as an `out` argument, but the generated interop glue passes it `ref`. The glue does not build against the current library, so the wrapper cannot be built. The glue should call these methods the way the library declares them and still hand the resulting file name back to Python next to the returned stream. The doc comments should describe the new behaviour correctly.

Right now `call_000_GetFile` and the matching `GetOutputFile` entry point convert `arg_1` to a string `s2`, then call the library method with `ref s2`. After the call they marshal `s2` back through `argTrPyObjStack` with `GenericMarshaler.FromString`, and they pass the stream `t1` to `ProtoObjectMarshaler.FromProtoImplInstance` into `argRes`. The doc comment says arg_1 is a ref parameter whose "possibly updated" value comes back. The library declares that parameter as `out`, so `ref` at the call site is a compile error. The TeX file-system input and output directory glue has the same mismatch.

The fix is to change `ref s2` to `out s2` in both calls and reword the summary so it says arg_1 is an out parameter of the library method. I could drop the initial `GenericMarshaler.ToString(arg_1)` conversion, since an out argument never reads its incoming value. I am keeping it anyway. A definite assignment is harmless, it keeps the entry-point signature and the Python-side calling convention unchanged, and it matches the sibling wrappers. The write-back to `argTrPyObjStack` stays the same. It is still valid, because the method must assign `s2` before it returns normally. On the exception path the catch block is entered before either output is written, as before.

Other generated wrappers that call these `out` methods need the same fix, including the TeX file-system input/output directory glue and probably more. A full build of the wrapper project is the main check. A test should call `GetFile` and `GetOutputFile` on a memory output directory from Python. It should assert that a stream comes back and that the returned name is the library's value, not the string passed in.